The demo's grid-formatting and topic-bar handlers use one- and two-letter local names like w, d and sc. A reader following the code, which is sample code meant to be read and copied, has to keep checking what each one holds. The same terse style shows up in the visual-style loader on the form. I want these locals to have descriptive names so the demo reads clearly as an example. Nothing should change in behaviour: the week and date display, the splitter toggle, and collapsing or expanding group rows must all work exactly as they do now.

Right now the cell-formatting handler switches on e.Column.DataField. For "week" it converts e.Value with Convert.ToInt16 into a local named w and writes back its string form. For "date" it parses the value with the US culture into a local named d and formats it as "{0:dddd, MMMM %d}". The topic-bar click handler, when page is 1, takes c1TrueDBGrid1.Splits into a local named sc. Link 0 checks sc.Count > 1 to choose between removing and inserting the vertical split at index 1. Links 1 and 2 walk sc[0].Rows and collapse or expand every row whose RowType is not DataRow. The logic is fine; the names just say nothing about what they hold.

The need is purely about readability in demo code. I'll rename w to week, d to date, and sc to splits. In LoadVisualStyles, which belongs with the same cleanup, vsl becomes styleLinks and fi becomes fields. I'm renaming the variables rather than inlining c1TrueDBGrid1.Splits everywhere. Keeping the local keeps the loops short, and Rows.Count is still read on each pass as the existing comment requires. I'm leaving the loop index i and the foreach variable f alone, since short names are conventional there and their scope is tiny.

There are edge cases to check with renames inside switch sections. In C#, locals declared in one case share the scope of the whole switch block. So week and date must not clash with other locals in that switch or the enclosing method. The "home" case and the rest of the method still need a look to confirm that. The name date also differs from the "date" string label only in kind, so it won't collide. In the click handler, the same scope check applies to splits against any other local in that method.

Nothing outside these methods should need to change, because the renames are all local. The compiler is the main check here. A quick manual pass should confirm the visible behaviour is the same:
- the week column shows plain numbers
- dates show as weekday, month and unpadded day
- the first link toggles between one and two splits
- the other two collapse and expand all group rows
- the first visual style is still checked and applied on load